The edge-light layout code in LightManager keeps its per-edge light counts in two variables named octets and notOcets. Neither name says what it holds, one is misspelled, and the border index arithmetic built on them is hard to follow or check. The rotation step also copies each value into a throwaway local before storing it. I want the names to say that they are the light counts along the horizontal and vertical edges, and the rotation to read directly. Behaviour must stay exactly the same: same light count, same positions, same rotation.

Right now the border layout computes two counts. octets is colCount - 1 unless verticalOnly is set, in which case it is 0. notOcets is rowCount - 1 unless horizontalOnly is set, in which case it is 0. lightCount is twice their sum. The placement loops use them as index offsets around the border: bottom starts at 0, right at octets, top at octets+notOcets, and left at 2*octets+notOcets. octets is the number of lights along a horizontal edge and notOcets the number along a vertical edge. The names hide this, and the misspelling makes them easy to mistype. I'll rename them numX and numY, which match the x and y components they feed into the Vector2 offsets.

This is a pure rename. Every use sits in the same method: the lightCount product, both loop bounds, the right, top and left index offsets, the top edge's x and y terms, and the explanatory comment. All of them have to change together, or one stale reference will fail to compile. I'm leaving colCount - 1 and rowCount - 1 in the right and left edge positions as they are, even though they equal numX and numY when the only-flags are off. Folding them together could change the result in the verticalOnly or horizontalOnly cases, so that would not be a pure rename.

The rotation loop stores LightsOn[(c + 1) % LightsOn.Length] in a local called prev and then assigns it to rotated[c]. The name prev is also misleading, since the value comes from the next light. Writing it straight into rotated[c] gives the same result with less noise. LightsManager and BonusWheel get the same kind of single-use-temporary cleanup.

A test should pin down that nothing changes. For 10 columns and 6 rows the count should stay 28. It should be 10 with verticalOnly and 18 with horizontalOnly. Each light index should keep its position, and one rotation should move every state back one index with wraparound.